In the wizard code that checks the .NET 3.5 feature, the lambda parameter for the DISM feature-info continuation is named `stdoutTextChunk`. The name suggests a fragment of output, but the parameter is the whole completed load task. The misleading name makes the fault path harder to follow, and it should name what it actually holds.

Right now `featureInfoTask` comes from `processRuntime.LoadNetFx35FeatureInfoAsync()`, and `ContinueWith` hands its lambda the finished `Task<string>`. The body reads `.Result` and passes it to `dismFeatureInfoParser.Parse`. The existing comment matters here: if the DISM task faults, reading `Result` rethrows, so `parseTask` faults and the later `Wait` throws an `AggregateException`. Calling that parameter `stdoutTextChunk` hides the fact that `.Result` is a task access that can throw. A reader would more likely take it for a plain string read. I'll rename it to `loadTask`, which pairs with `LoadNetFx35FeatureInfoAsync` and makes `loadTask.Result` read as what it is.

This is a pure rename inside the lambda. The parse call, the `WizardInfo` append and the fault behaviour all stay the same. The parameter is local to the lambda, so nothing else in the file refers to it. Other files in the same cleanup pass get similar renames. No new behaviour needs a test. Existing tests for the faulted-DISM path and the appended key/value table should still pass unchanged.